Updating a construct over the REST management interface ignores the ID in the request address. For example, UpdateWorkflow takes the workflow ID from the route but passes only the body on, so the server updates whatever ID the body happens to carry. If the body's ID is empty or different, the request fails or changes the wrong item. The construct named in the address should be the one that gets updated, whatever ID the body contains. Clients should not have to repeat the ID in the body.

Today Updatexxx receives only the AutomationConstruct. It uses theConstruct.Type to choose the log text and the request message, and it relies on the construct's own ID. The public update methods such as UpdateWorkflow(string ID, WorkFlowConstruct) accept the route ID and then drop it. That dropped ID is the cause. The permission paths have the same need and get matching handling, where the route's construct ID, and on modify also its permission ID, is stamped onto the object before it is added to the request.

I will give Updatexxx a ConstructID parameter and set theConstruct.ID inside the work delegate, just before the switch on Type. I am not copying the ID in each caller because every construct type passes through this one place. Each public Update method then only forwards its ID. I still need to check every other caller of Updatexxx and make each one pass its route ID. If the route ID and the body ID disagree, the route wins, because the body value is overwritten. I should also check whether the log delegate prints the construct's ID, since it would show the body's value. A null body would now fail on the assignment. BaseMethod probably turns that into an error response, but I should confirm it.

I will also give each call its type argument explicitly as BaseMethod<object>, so these calls do not depend on inference from the lambdas. The list methods call it the same way with their own result types. The usings that are no longer needed can go. A test should send an update whose route ID differs from the body ID, or whose body ID is empty. It should check that the construct named by the route is the one modified.